On iOS, the force-update and multiplayer-update checks look at the Android version lists, so iOS builds can be blocked or let through wrongly. Each platform should use its own list. Separately, a player whose XP exactly equals a level's required XP is shown one level too low.

IsForceUpdateRequired and IsUpdateRequiredForMultiplayer both check Application.version against AndroidForceUpdateVersions and AndroidMultiplayerUpdateVersions on every platform. iOS and Android version strings can differ, so an iOS build is judged by Android's lists. I'll use a UNITY_IOS compile-time branch to read IosForceUpdateVersions and IosMultiplayerUpdateVersions on iOS, and keep the Android lists as the fallback for everything else. Both checks run in a built player, so a compile-time branch fits better than a runtime platform switch. The iOS fields have to exist in the config type and be filled in the remote config. That still needs a look, because missing data would mean no forced updates on iOS.

In the level lookup, entries are ordered by required XP, and the first entry whose value is >= playerXP returns its key minus one. When XP lands exactly on a threshold, that level isn't granted yet. Switching to > fixes it. A test should check XP exactly at a threshold and XP just below it.